The compass shows no location markers. The places source returns null rather than a list, so nothing is collected for it. When the player is outside all places, the compass should point at every place, with small places getting their own icon. Inside a place, it should show none.

Right now the Get method of this places source returns null whatever the player's position is. The compass collector probably expects a list from every source registered as ICompassObjectsSource, so a null either shows nothing or risks an error. That probably depends on how CompassObjectsCollector merges the lists, which I still need to check. The drop-on-location source only answers when the player is on a Location. By the same pattern, the places source should answer only when the player is in OutLocation. For every other place type it returns an empty list instead of null.

When it does answer, I map each place from _placeChecker.GetAll() to a CompassObject. A place of NewLocationsType.Small gets CompassIconType.SmallLocation and everything else gets CompassIconType.Location. The place's own Transform goes with it. That matters because the location icon view finds the place again by comparing transforms, to size the icon. A test should cover three things: an empty list when the player is not in OutLocation, one object per place when outside, and the icon type following the small/normal split.